The worker photo viewer only works on the machine where it was written. When the form loads, the placeholder image comes from a folder on one particular user's desktop. When a worker is picked, their photo comes from one fixed network share. Any other PC, or a move of the photo folder, leaves the picture box empty or broken. The photo folder should be set in one configurable place so that both the placeholder and every worker photo come from it. The program could then be deployed, and tested against a local folder, without recompiling.

Right now the PictureBox1.ImageLocation values are hard-coded in two places, and they don't agree. At the end of the load routine, after ComboBox1.Sorted is set and before the connection closes, the placeholder PageNotFoundMan.jpg is read from a local "Documents and Settings" desktop path belonging to one user. In the selection handler, the Select Case on ComboBox1.SelectedItem builds every worker's photo path, and the Case Else fallback, from a literal UNC share. So even on the right network, the first image shown and the later images come from different folders. On any other machine, at least one of them points at a path that doesn't exist.

The cause is simply that the folder is baked into string literals. Every filename in the Select Case is prefixed with the same directory text, so the only thing that varies per case is the file name. That makes the fix mechanical. I'll introduce an application setting, RutaFotos, that holds the folder. Each assignment then becomes My.Settings.RutaFotos followed by the file name: luis.jpg, hugo.jpg, tomasbenitez.jpg and so on, with PageNotFoundMan.jpg used both at load time and in Case Else. Because the load routine and the fallback now use the same expression, the placeholder finally comes from the same folder as the real photos.

I considered other approaches. One is to place the photos next to the executable and derive the path from Application.StartupPath. That would force the images to live alongside the program, though, and today they sit on a shared drive, so a setting is the better fit. A second option is to replace the Select Case with a name-to-file table, but that is a separate refactor. The matching rules are fragile as they stand: the existing comment notes that names must match exactly, including accents and trailing punctuation. I don't want to change which names map to which files in the same step. The case labels and file names stay exactly as they are, and only the directory part moves. I'm using plain concatenation instead of Path.Combine to keep each line a direct substitution.

That choice creates one edge case. Since the setting is concatenated directly, its value has to end with a directory separator. A value without a trailing backslash would glue the folder name onto the file name. I'll make sure the default value of RutaFotos ends with one, and I'll note that requirement wherever the setting is described. It also has to be a user- or application-scoped string in the project settings, so that My.Settings exposes it. That settings entry and its generated accessor are the other piece that has to exist; the app config default should probably point at the current share so existing installs keep working.

The form remains driven through its default My.Forms instance. Form2's FormClosed handler still closes Form1 through that instance. Nothing about how Form1 is shown or hidden should change here.

A test should override RutaFotos at runtime with a temporary folder that ends in a separator. That folder should contain only luis.jpg and PageNotFoundMan.jpg, and the database should be seeded with a few workers, including one that has no case label, such as Zamora Ruiz, Eva. With PictureBox1.WaitOnLoad set to true, loading becomes synchronous, so a path outside that folder would fail loudly. The test should check that the initial image location is the placeholder inside the configured folder. Selecting Ortega Navas, Luis should resolve to luis.jpg there, and selecting the unmatched worker should fall back to PageNotFoundMan.jpg from the same folder.